In the ship builder, the ShipSize and Radar tutorial dialogs only open after they have already been completed, so new players never see them. Separately, a ship name containing quotes or backslashes produces a broken saved ship file. Both should behave correctly.

In the builderCanvas dialog chain, the ShipSize branch fires when hullLevels.unlock is true and DialogManager.IsDialogComplete("ShipSize") is also true. That is inverted. The dialog can only open once it has already been finished, which never happens for a new player. The Radar branch, gated on showRadarText, has the same mistake. The fix is to negate both completion checks so each dialog opens once and then stays closed. The neighbouring branches probably already use this negated pattern. A test should unlock a bigger hull and mark BrianIntro complete. It should then check that ShipSize appears, click through it, confirm it is recorded complete, and confirm it does not reappear on reopen.

The saved JSON puts shipName into a quoted string without escaping it. A name like "Red" \ 2 therefore breaks parsing on load. I'll wrap it with SimpleJSON.JSONNode.Escape rather than hand-roll replacements, and the round-trip test should assert the exact name comes back.